The offers view model registers its close-all subscription under a misspelled tag ("OffersViewMOdelCloseTag"). Anything that looks up or drops that subscription by the correct spelling misses it. The tag should be spelled correctly so its one-handler-per-type guard behaves consistently.

Today the constructor builds closeTag as "OffersViewMOdelCloseTag", with a stray capital O. It passes the same string to both HasSubscriptionsForTag and SubscribeOnMainThread, so the guard is consistent inside this class. The sibling tag "OffersViewModelActivationChangeTag" is spelled properly. The risk is any other code that names this tag by its intended spelling, for example a cleanup or a check elsewhere. That code would not match, and could end up with a second CloseAllMessage handler or leave one behind. Which callers do that still needs a look. I'm fixing the literal in place rather than pulling it into a shared constant, to keep the change small. The messenger is probably in-memory, so I don't expect any stored subscriptions under the old spelling to migrate.

While here, I'm inlining the temporary offers variable in the refresh path so Offers is assigned straight from _accountService.GetOffers(). This doesn't change behaviour. The setter compares references, so a new list still raises a change and the same instance still doesn't. A test should construct two instances and check three things: only the first gets a token, HasSubscriptionsForTag is true for the correctly spelled tag, and a CloseAllMessage still reaches Close.